A helper called on database field values throughout the SelleZa DLL is named `StaticHolder99`. That name says nothing about what it does. It wraps every column value read from result tables before the value is joined into filter lists, placed into row arrays or passed on as an adapter or connection object. Anyone reading these list-building routines has to look the helper up each time to see that it only passes a value through. The helper should have a name that describes what it does, used the same way at every call site. Runtime behaviour must not change.

This file has six nearly identical blocks that build a text list from a result table. Each block reads a column from the row at `row - BlobReader.ReadInt32(n)`, with a different offset per branch. It passes that field through `StaticHolder99.Invoke` and prefixes it with a resource string via `ObjectTextConcat`. `StringChecker` picks the branch. In one branch the item is appended with `StringConcat`. In the other, `Concatenator` joins it with a block-specific separator string. The arithmetic, offsets, resource ids and branching are all fine. The only problem is that the wrapper around the field value has a name that tells the reader nothing.

Judging from how it is used, the helper takes an object and hands back an object that callers treat as the value itself. It probably normalizes boxed values before they are concatenated or stored. Its neighbours already have descriptive names: `ObjectTextConcat`, `ObjectToString`, `StringConcat`. This one stands out. The call sites elsewhere show the same pattern: filter strings for `DataRowSelector`, values for `ListSearcher` and `ListAppender`, row arrays passed to `RowAdder`, and the adapter and connection objects that are then called late-bound. So I will rename it to `ObjectValue`, which matches that naming style and says what the call yields.

I prefer a straight rename over adding a second, well-named wrapper that forwards to the old one. Two names for the same operation would leave readers wondering whether they differ, and the old name would spread into new code again. One name at every site keeps the routines readable. The expressions around each call stay exactly as they are. The same argument goes in, and the result feeds the same `ObjectTextConcat`, `StringConcat` or `Concatenator` call. The conversion behaviour is untouched, so null or DBNull fields and boxed numerics behave exactly as they do today.

The rename has to reach the helper's declaration and every caller, not just this file. Other places use it too: the span calculation routines that fill `ClientWisePreviousSpan`, the settings-table loader that creates and fills an adapter, and the summary routine that builds `matchedRows`. In the settings loader, the value that wraps it is also passed through `StaticHolder120`, which has the same kind of opaque name. I will give that one a descriptive name, `ObjectToType`, in the same pass. I still need to search the project for any remaining references to the old names. The build will flag any I miss, because the old identifier will no longer exist.

There are some edge cases to keep in mind. Several lines in this file differ only in the `BlobReader` offset or the separator resource id. I must not disturb those values while editing. Because the edits are repetitive, replacing the identifier mechanically is safer than retyping any of these expressions.

For tests, the main point to pin down is that each list comes out the same after the rename. A test can feed a small `DataTable` with a few rows into one of these routines and compare the built list string with the result from the current code. That should cover both the first-item path through `StringConcat` and the later-item path through `Concatenator`. It is also worth adding a check that a null or DBNull field is handled the same way as before. Beyond that, a clean build with no lingering references to `StaticHolder99` confirms the rename is complete.